The rotation step in the Fastrak API test application stores cos(Angle) in a variable called Sin and sin(Angle) in one called Cos. A comment is needed just to warn readers about it. The Z-rotation matrix looks wrong at a glance and is easy to "fix" into a real bug. The names should match what the variables hold, with the rotation result staying exactly the same.

Right now the rotation block assigns Sin = Math.Cos(Angle) and Cos = Math.Sin(Angle). It then builds RotationMatrixZ as {Sin, Cos, 0}, {-Cos, Sin, 0}, {0, 0, 1}. The math is correct, since that is the standard Z rotation with cos on the diagonal. But the names are swapped, and an explanatory comment is needed to stop someone from flipping the matrix entries. I'll rename the pair to CosAngle and SinAngle, assign each from the matching Math call, and rewrite the matrix to use them. The numbers stay identical. Once the names are honest, the warning comment can go.

I could instead swap only the Math calls and keep the short names Sin and Cos. But Sin and Cos are so close to the Math method names that they invite confusion. The suffixed names read unambiguously. These variables are probably used only in this block, but I'll check that nothing later in the loop still refers to Sin or Cos. A check should confirm that RotatedX, RotatedY and RotatedZ for a few sample rows and angles come out the same as before.